The error report's module list breaks on case-sensitive file systems. The code builds its FileInfo from the lower-cased path, so a module like "Foo.DLL" is looked up as "foo.dll". That file is not found, so the write time and size come out wrong or throw. The file should be read under its real name, and the report should keep showing the same lower-cased path.

Today the loop over files lower-cases each name into lowerdll. It does that so the extension test against DEFAULT_EXE_TYPE and DEFAULT_DLL_TYPE matches ".DLL" or ".Exe" too. It then reuses lowerdll for the FileInfo that supplies LastWriteTime and Length. On a case-insensitive file system that works by accident. Where case matters, the lower-cased path may point at no file, and reading fi.LastWriteTime or fi.Length then gives wrong data or an exception inside the exception reporter.

I could stop lower-casing altogether and compare extensions case-insensitively. But the report text deliberately shows the lower-cased path, and the comment says so. The smallest correct fix is to build FileInfo from dllName and keep lowerdll for the extension test and the output line. I'll extend the comment to say why the two names differ. A test should pin down that a module with an upper-case name still reports its real size and write time under the lower-cased path.